The asset-line screen (EASUI) cannot be opened from anywhere. It has no constructor that takes the command arguments. Its load handler and its commit handler are not wired to the base class events, so the employee button never appears and committing does nothing. The screen should open on the asset line that the arguments name, or on a blank one. It should work for the employee passed in from the employee screen, or else for the record's own employee, the same way the sibling HR screens do.

Today EASUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing calls them, so the special employee button is never inserted into _specButtons. The commit logic, which reads WP.Tag and saves only in DataAccept, is also never reached. There is no constructor that accepts velvatixCmdArgs. So the screen cannot take an ID or an employee from a caller. It also never builds miniEmployee, although the load code sets the button's image.

I'll add Public Sub New(args As velvatixCmdArgs). It calls InitializeComponent and creates miniEmployee with the name "miniEmployee". It loads _EAS through EAS.GetEAS(args.ID) when an ID is given, and falls back to EAS.BlankEAS otherwise. For the employee, I take args.BO when it is an EMPInfo, which is the case when the employee screen opens this one. Otherwise I look up EMPInfoList.GetEMPInfo(_EAS.EmplCode). A new _emp field holds that employee. EASUI gets the same shape as ESNUI, ELCUI, INSUI and EHRUI, so the screens stay consistent. I prefer wiring the handlers with Handles MyBase.Load and Handles MyBase.onCommandCommit over adding manual AddHandler calls, because the sibling screens use the same clauses.

For edge cases: null args, or an empty ID, must give a blank record. With a blank record, EmplCode is probably empty. Unlike TSHUI, I don't guard the lookup here, so GetEMPInfo on an empty code still needs a look. Tests should pin down a few behaviours. Opening with an ID loads that record. Opening with an EMPInfo as BO uses that employee. Opening with neither gives a blank record. After load, miniEmployee should sit at index 0 of _specButtons. A commit should save and complete only when the save succeeds.